Registration confirmation emails show the wrong values in the subject line. The site name, user's display name and confirmation link come out in the form meant for the HTML body, probably with escaped characters such as ampersands. The subject should show these values as plain text, while the body stays as it is.

Right now the subject and the body are rendered with the same `tokens` map. That map is probably built for the HTML body, so its site, name and link values are likely HTML-escaped. That is correct inside the body, but the subject is plain text, so any escaping shows up literally. The fix I want is to render the subject with the raw `message.SiteName`, `message.DisplayName` and `message.ConfirmationUrl`. The body should keep using `tokens` unchanged.

I could build a separate subject map at the point where `tokens` is made. The smaller step is to copy `tokens` into a new dictionary and override only "site", "name" and "link". That keeps any other placeholders the subject template might use. I use `StringComparer.Ordinal` for the copy, but I still need to check that it matches the comparer `tokens` uses and the way `Render` looks keys up. Otherwise a custom subject might stop resolving a placeholder it resolves today. I also need to look at whether `DisplayName` can be null.

A test should use a site name or display name containing "&" or "<". It should check that the subject holds the raw text and that the body still holds the escaped form.